The Qualcomm CDMA system handoff event composer names its status and status-snapshot inputs with message identities that differ from the ones the other Qualcomm composers use for the same decoded messages. Those composers are being aligned on one naming for these identities. This composer should declare and match the same identities. Otherwise its dependencies and receive filters probably no longer line up with what the decoder tags those messages with. Handoff events could then stop being produced from status and snapshot updates. That breaks consistency across the Qualcomm refinement layer.

Today CdmaSystemHandoffEventComposer declares ComposerDependency attributes for several inputs. Its OnActivate builds a Choice of Receive tasks whose predicates call msg.IsMessage with the same MessageIdentity values. For the status response it uses MessageIdentity.QualcommStatusResponse. For the snapshot it uses MessageIdentity.QualcommStatusSnapshotResponse. Other Qualcomm composers are moving to a single pair of identities for these messages: Qualcomm_STATUS_SNAPSHOT for the snapshot and QualcommStatus for the status. These include the RLP bitrate, neighbor pilot, EVDO access result and general snapshot composers. AmpsTxPowerLevelComposer already filters QualcommStatusResponse messages on QualcommStatus. This composer still uses the older names. The set of identities is probably being consolidated, so the older names would either stop compiling or stop matching what is routed.

The fix belongs in two places that must agree. One is the dependency attribute, which presumably tells the framework what to deliver. The other is the IsMessage predicate in the matching Receive. If I update only one, the composer either never gets the message or gets it and then drops it. So I change both the attribute and the predicate for the status and snapshot entries together. The CLR types stay as they are: Receive<QualcommStatusResponse> and Receive<QualcommStatusSnapshotResponse>. The handlers OnQualcommStatusResponse and OnQualcommStatusSnapshotResponse also stay. Only the identity used for routing and filtering changes. I could add alias constants to MessageIdentity to keep the old names working. I'd rather not, because two names for one message is probably how these composers drifted apart.

The other entries are QualcommIS2000StatusResponse, QualcommAnalogHandoff, QualcommAnalogVoiceChannel and QualcommGeneralizedSearcherGeneralStatus. I leave these identities as they are, and so does the producer identity. QualcommIS2000StatusResponse already matches the name AmpsTxPowerLevelComposer is moving to. Any remaining references to the old status or snapshot names elsewhere in the project still need a search, so none are left half-migrated.

A test should feed this composer a decoded status message and a status snapshot message tagged with the consolidated identities. It should check that the corresponding handlers run and that the handoff event output updates. It should also check that the declared dependencies include those identities, so that routing and filtering stay consistent.